The routine that rebuilds a message box's settings from a saved parameter pack is hard to follow. One local named `message` holds the message text parameter, then each button's caption parameter, then each button's status-output parameter. A variable named `capacity` actually holds the highest saved button index, not an array size. Readers misread what each value is. Please make the names say what they hold, with no change to how saved message boxes and their buttons are restored.

Today the method looks up the parameter under `messageTag` into a local called `message` and copies it into `infoSet.Message` if it is present. For buttons, it takes the largest `Index` among the button parameters, calls that `capacity`, and sizes the array as `capacity + 1`. So the name is off by one from what it means. In the button loop, `message` is reused for the caption parameter. Its `Index` gives the button position, and then the same variable is reassigned to the `statusOutputTag` parameter at that position. Seeing `message.GetValue(ref buttonInfoSet.Label)` wrongly suggests the button label comes from the message text.

The need is purely about naming. I'll rename `message` to `parameter`, since it is a general holder for whatever parameter was just fetched. I'll rename `capacity` to `highestIndex`, which fits the existing comment about sizing the array by the highest saved index and makes the `+ 1` read naturally. I could instead split the reused variable into three separate locals for the message, caption and status output. That would be clearer still, but it widens the edit. A single neutral name already removes the misleading reading, so I'll keep the reuse.

Nothing in behaviour should change. The null checks on the message parameter and on the status-output parameter stay, and so does the array length of highest index plus one, which leaves gaps null for sparse indices such as 0 and 3. The renamed locals are method-local, so no other code needs to change. The existing round-trip behaviour is what a test should pin down: a message with no buttons, sparse button indices producing null slots, and a button without a status output keeping its default.